In the current-account aging analysis report, the grand total for the overdue column is wrong in two summary sections. Those totals repeat the first aging bracket's amount instead of the overdue amount. The overdue totals should add up the actual overdue values so the report reconciles.

In both summary blocks, the running sums Text180–182 and Text188–190 each accumulate a distinct bracket field of sp_conAnalisisCtaCte: tramo4, tramo5 and tramo6. The extra sum fields Text197_Sum and Text198_Sum are meant for the overdue column. Both call CalcItem with sp_conAnalisisCtaCte.tramo1, which is probably a copy‑paste slip. The overdue total therefore shows the first-bracket amount, and that amount is probably already summed by its own field a few lines earlier. The record has a vencido field, and that is the value these two totals should accumulate.

The fix is small: pass sp_conAnalisisCtaCte.vencido to CalcItem for Text197_Sum and Text198_Sum. The other sums stay as they are. I should check in the report layout that Text197/Text198 sit under the overdue column, and that any reset logic for these sums is unaffected. A test should feed records where vencido differs from tramo1 and check that each overdue total equals the sum of vencido.